Calls into the ADM24 driver identify the input channel with bare numbers, 0 for channel 1 and 1 for channel 2. This happens both in the UI input-settings handlers and in the sampling loop. The off-by-one mapping is easy to misread or get wrong. Channel references should read as CH1/CH2 so the code is clearer and less error-prone.

Right now Ch1InputChange calls _adm24.Ad_Input_set with a literal 0 and Ch2InputChange with a literal 1. The sampling thread does the same when it calls ADM24Driver.Smpl_Status and Smpl_Data. A reader has to know that the driver counts channels from zero, which clashes with the Ch1/Ch2 naming everywhere else. I want a Channel enumeration with CH1 and CH2 members, cast to byte at each call site. The driver signatures take a byte, so I'm keeping them as they are and not adding enum overloads that would spread further.

The key point is the values: CH1 must be 0 and CH2 must be 1, or every call will target the wrong channel. I'll set them explicitly rather than rely on declaration order. Besides these two handlers, the CH1/CH2 regions of the sampling loop get the same replacement. I'll also grep for any remaining literal channel arguments. A test should pin the enum's underlying values, since behaviour must be identical before and after.